The in-memory test page cannot answer a request for elements by tag name. The new end-to-end test for the consignment entry form loads the real page and saves a bill. The form's page wrapper probably looks elements up by tag, so it gets nothing back. The fake document should support tag lookups the way a real browser document does.

The in-memory page builds proxies for Mono's DOM interfaces. Its document proxy answers `get_DocumentElement`, `get_Body` and `GetElementById`. `All()` wraps every node's element in an `IElementCollection` proxy. Nothing answers `GetElementsByTagName`, and `Node` does not keep its tag after construction. The upcoming consignment-entry test loads `ConsignmentEntry.html` and reads fields through the form's `htmlEnt` wrapper. That wrapper probably reaches some elements by tag, so the fake document has to serve that call.

I'll store the tag on `Node` as a readonly field. I'll pull the collection-building part of `All()` into a helper that takes any set of nodes, so the tag lookup reuses the same `IElementCollection` proxy instead of copying it. The match ignores case, because HTML tag names are case-insensitive and callers may ask for "INPUT" or "input". Order follows `nodes.Values`, the same as `All()`. A missing tag gives an empty collection, not null. The test should show that the form's page fields resolve and that typed values survive a save.